Reading a CSV line whose quoted field is never properly closed, such as 'abc,1 or 'a'b,c, fails with a generic out-of-range exception instead of a clear format error. It should raise a FormatException whose message contains the whole offending line, so users can see which data is bad.

In quoted mode, the scanning loop stops at a closing quote at the end, or at a "'," pair. Otherwise it moves on. The "'," check takes a two-character Substring at pos even when pos is at end - 1 and the data does not end in a quote. That throws an argument-out-of-range error before my FormatException check after the loop can run. I will guard that branch with pos < end - 1. Then the loop simply runs out and the quoted-data validation reports the problem. I prefer this to catching the exception.

The message needs attention too. It currently prints m_curData.Substring(0, pos), which cuts off the line. When pos has run past the data, that Substring could probably fail as well. I will report the full m_curData instead. The test should assert Throws<FormatException>, not ThrowsAny, for both 'abc,1 and 'a'b,c, and check that each message contains the input line.